When the demo hands pending log messages to ITLogLib, it forces a collection and then just sleeps for a fixed period, hoping finalizers have run. Unsent ITLogMsg objects can still be missed. Make the transfer reliably include every pending message. Also, the About dialog is never disposed after it closes.

TransferPendingLogMsgsToITLogLib calls GC.Collect and then Thread.Sleep(WAIT_PERIOD_FOR_LOGMSG_FINALIZATION_IN_MS). The comment already admits the problem: GC.Collect only starts collection, and the sleep is a wait, not a guarantee that every ITLogMsg finalizer has handed its message to ITLogLib. Under load, the finalizer thread can lag past that period and messages get left out. The fix is to call GC.WaitForPendingFinalizers after the collect. That blocks until the finalizer queue is drained, so the result no longer depends on timing. I'm keeping the existing sleep after it, since whatever ITLogLib does with a handed-over message may still need a moment. I'll rewrite the comment so it describes the new guarantee.

Separately, the About menu handler creates an AboutForm, shows it modally with ShowDialog, and never disposes it. Forms shown with ShowDialog are not disposed automatically when they close, so I'll dispose it right after ShowDialog returns.

A test should drop several ITLogMsg objects unsent, call the transfer, and check that ITLogLib received all of them.